Game tests do not repeat from run to run. The cross promotions arrive in real time and draw on the game's random numbers, so the fixed seed gets disturbed at varying points. Tests should start from the same random state on every run, even when the promotions are slow to arrive.

Right now StartGame builds the scene, sets UnityEngine.Random.seed to 1, and then runs the engine for the given seconds. The promotions come in on a real-time clock, not on engine frames. Whenever they land during or after those frames, they consume random numbers at an unpredictable point, so the road a test sees can differ between runs. Resetting the seed before loading therefore fixes nothing. The fix is to move the seed reset to after the promotions are in. After Engine.Run, I keep stepping frames of 1/60 second, sleeping 10 ms between them, until CrossPromotion.Instance.IsCrossPromotionEnabled() is true or 300 tries have passed. Only then do I set the seed.

The cap keeps a test from hanging if promotions never arrive. In that case the seed is still set, just after the wait runs out. A longer fixed sleep would only make the test slower, and it would still race with the promotions.

Promotion labels may also sit in the scene while fully transparent. So the scene dump in GameScene should skip labels whose colour alpha is 0, or the output would depend on promotion timing.

A test should check that two runs produce identical dumps.